Collision haptics in the player collision script no longer line up with the Vibration helper the project now uses. The calls pass the duration as an explicit long, and that is probably what keeps the script from building or from reaching the intended vibration path. Players should still get a short buzz of the same length whenever they hit an obstacle or traffic, with or without a shield.

In colission, every hit calls Vibration.Vibrate((long)100). That happens on an obstacle hit without a shield (health drops to 0), on an obstacle hit with a shield (shield lost), and on both branches of the "Traffic" check (health-- or shield lost). The explicit cast forces the long overload. The helper probably now exposes only an int-millisecond signature, or its overloads resolve differently. Either way the cast is what breaks, so I still need to check the Vibration class to confirm which signature it has. Dropping the cast and passing the literal 100 lets the compiler pick whatever integer overload exists. That is simpler than adding a wrapper or a new overload in the helper, which I'd rather not touch here.

The duration stays 100 at all four call sites. The health, shield, sound and death logic around them is left alone. To check, I'll build and confirm the script compiles. Then, on a device, each of the four collision cases should still vibrate once, with the same length as before.